On the floor plan container, clicking a panel that has never been selected often fails to hit it. Its hit area follows a stored origin that only updates on select, drag or resize, not where the panel actually sits on the canvas. Also, when one panel is resized, the other panels on the plate take the new size but are never saved, so the change is lost.

The hit test walks the panels in reverse canvas order so the topmost one wins. It builds each rectangle from OriginLeft/OriginTop plus Width/Height. Those origin values are refreshed only on select and after a drag or resize, so a panel that was placed but never touched has a stale or default origin. Its rectangle is then in the wrong place, and clicks on it miss. I'll build the rectangle from Canvas.GetLeft and Canvas.GetTop instead, which always hold the panel's current position. I'd rather do that than try to keep the origin fields in sync everywhere. One edge case: if a panel has no Left/Top set, those calls probably return NaN and the rectangle won't contain anything. That case is worth checking.

In the resize handler, every other panel gets the resized panel's Width and Height, but nothing is saved. I'll call UpdatePanelInfo on each one, the way the resized panel itself is presumably saved. Tests should check two things: a click on a never-selected panel at its canvas position returns that panel, and after a resize every panel's stored info has the new size.